The cell-scanning helpers in the DataToExcel code are hard to read. Locals are named after their types (hssfrow, hssfcell), the placeholder-stripping code uses num and num2 for what are really the start and end of a "[#…#]" marker, and the private row-height helper is misspelled as SetHeigth. I want these names to say what they hold and the method name spelled correctly, so the three near-identical scanning loops are easier to compare and maintain. Nothing about what these methods do to a workbook should change: same text replacements, same placeholder cleanup, same row heights.

The helpers in this region all walk an HSSFSheet the same way. They start at sheet.FirstRowNum and go up to 100, fetch each row with GetRow cast to HSSFRow, and skip nulls. Then they walk cells from FirstCellNum up to 100, cast each to HSSFCell, and read StringCellValue only when CellType is String; otherwise the text is "". The first one replaces oldStr with newStr in place. The second searches for str. The third strips "[#…#]" placeholders. A separate private static method raises any row shorter than 360 twentieths of a point up to that height, and its summary already explains the unit.

The problem is readability, not behaviour. Every row and cell local is named after its NPOI type, hssfrow and hssfcell, which adds noise and makes the three loops harder to tell apart at a glance. In the placeholder code, num and num2 hide the fact that they are the index of "[#" and of "#]". The Substring call reads much more clearly as start, end - start + 2. The method name SetHeigth is a typo that anyone searching for "height" will miss.

I am keeping this to a pure rename. The repetition suggests pulling the row/cell walk into a shared iterator or a callback-taking helper, and that would be a reasonable follow-up. Doing it now, though, would mix a structural change with a naming cleanup and make it harder to confirm that nothing moved. So I rename hssfrow to row, hssfcell to cell, num/num2 to start/end, and SetHeigth to SetHeight. Every condition, bound, cast and call stays exactly as it is. I also keep the declared types as HSSFRow and HSSFCell rather than switching to var or the IRow/ICell interfaces, so the casts and null checks keep their current meaning.

The risk is shadowing and collisions. I need to make sure no other local or field in these methods is already called row, cell, start or end. In particular, the placeholder method declares length and value in its second branch; those stay as they are and don't clash. Because these are method-local names, nothing outside each method is affected. The one rename with reach beyond its own body is SetHeigth. It is private static, so every caller has to be in this same class. I still need to find each call site and update it, otherwise the build breaks. A quick search for the old spelling across the project should also confirm that nothing reflects on the method by name.

Behaviour should be byte-for-byte identical. For the in-place replacement, the null row, null cell and non-string cell paths all keep doing what they did. For placeholder stripping, the "(" case still removes the substring from "[#" through "#]" inclusive and writes it back. The no-"(" case still truncates at "[#". For heights, rows under 360 still become 360 and taller rows are left alone.

A test should pin exactly that, so the rename can be checked against it. Build a small HSSF workbook where one cell contains oldStr and gets it replaced. Add one cell holding "abc[#x#](y)" and one holding "abc[#x", and check they come out as "abc(y)" and "abc". Give one row a height below 360 and one above, and check that only the short row changes. Include a numeric cell and a missing row as well, to confirm both are still skipped without errors.